The gallery code reaches its small shared helpers (swapping two values, reading or writing one option bit of a flags word) through several differently named entry points. Some calls go through one helper class under descriptive names, while others use an overloaded single-letter name whose purpose is unclear. This makes the galleries hard to read and to keep consistent. All galleries, including this one, should use one set of clearly named helpers, with no change to how options are saved and loaded or how shapes are drawn.

This gallery saves its option bits one at a time when the store is not in compatible mode. It passes the current flags word through a serialize call for ShowLines, FillArea, Circular, Closed, Clockwise and Shadows, each with its own default (true, false, false, true, true, false), and then casts the merged word back to GalleryKind. Further down, when Clockwise is set, it swaps the second and third triangle vertices before drawing. Both steps call GalleryUtils.SerializeEnum and GalleryUtils.Swap. The pie, bar and area galleries call the same operations under GalleryUtils.a. Readers cannot tell which overload they are looking at, so the code is hard to follow.

I am moving every caller to a single home on AdornmentPainter: SerializeFlag for per-bit persistence, Swap for exchanges, and MulDiv where other galleries scale by a ratio. I am keeping GalleryUtils only for the distinct jobs the other galleries still use it for, such as Calc and ColorFromArgb. In this file the edit is mechanical. The argument order stays as it is (store, name, current word, mask, default, final flag), so every default and mask is preserved. I still need to confirm that SerializeFlag merges bits exactly as SerializeEnum did, and that Swap is generic enough to take Point array elements by ref. The other galleries need the same rename, and any remaining GalleryUtils references should be checked so none point at a helper that no longer exists.

A test should round-trip each of the six option bits through a non-compatible store. It should cover the default and the non-default value, and confirm that missing entries fall back to the listed defaults. A second test should check that a clockwise triangle still fills the same pixels as a counter-clockwise one.